The dialog that the LAN board page's event grid opens for an e-mail event's alarm lets the user pick a camera and its presets, but nothing covers it today. A regression in that dialog could go unnoticed. The camera list should show the cameras configured, with their descriptions. Picking a camera should offer the presets stored for it. Confirming should write the chosen camera and preset into the first e-mail event in RAM, with no error messages along the way.

The test class already drives ucConfOnvif. It builds a camera with NuovaTelecamera, sets txtDescrizione, and clicks btnLeggiProfili and btnLeggiPreset to fill profiles and presets. FormToStructAll then pushes the values into the RAM image. Other tests reach private controls through the Campo helper and count unexpected messages in messaggi. The e-mail alarm dialog, frmConfOnvif, is built with ref ram, an index, an id string, another integer, the cliente and dati. No test exercises it yet, so I want one that covers the whole path from a stored camera to the saved event.

I plan to reuse the existing setup. I'll store one camera named "INGRESSO", then open frmConfOnvif for event 0 and call Show plus Application.DoEvents so its load logic runs. I expect cmbTelecamera to list "INGRESSO" at index 1, since index 0 is probably a "none" entry. That part is an inference I still need to check against the form. Once the camera is selected, cmbPreset1 should hold three items. I'm assuming the simulated preset read yields two presets plus an empty choice, which is also worth confirming. I'll set the preset value to "1", click btnAdd, and assert that ram.SmartLan.EMailA[0] has IDWebCam "0" and Preset1 "1", and that messaggi is still 0. Disposing the dialog through using keeps it from leaking into other tests.